Field declarations across our Unity scripts are padded with redundant `= default(T)` initializers, such as `target`, `offset`, `rotationLimit` and `cameraJoystick` in CameraPivot_CameraRelative. The noise makes the scripts harder to read. They should use plain declarations, with no change in behaviour or in inspector-serialized data.

In CameraPivot_CameraRelative, every reference and struct field is explicitly set to `default(T)`. That covers the Transform, Vector3, Vector2, Joystick, Quaternion and Rect fields. C# already zero-initializes fields, so references start as null and structs start all-zero. The initializers do nothing and only add clutter. The same pattern shows up in CoinGenerator, CoinSpawnerScript, Camera_CameraRelative, CensoredScript, CameraFollow1Script and CoinScript, so I'm cleaning them up together.

I'll drop only the `default(...)` initializers and leave the literal ones like `= 0` and `= false` alone. Those aren't written in the `default(...)` form, and touching them would widen the change for no gain. One point needs checking. `default(Quaternion)` is the all-zero quaternion, not the identity. A bare declaration gives that same zero value, so `upperRotationLimit` and `lowerRotationLimit` start out exactly as before, presumably set in Awake. Serialized values in scenes and prefabs override field initializers anyway, so inspector data is unaffected. There's no real test surface here beyond confirming that the project compiles and the camera pivot still works in play mode.